Every time the store map screen comes back into view, for example after opening a store or returning from another app, it sets the map up again on top of what is already there. The search field in the map's action bar also uses the wrong searchable configuration, for the general search screen rather than the map's own search. The map should be set up once per screen, and searching from the map should search the map.

Right now all the map setup lives in OnResume, which Android calls on first show and again on every return. It takes `_mapFragment.Map`, turns on `MyLocationEnabled` and probably goes on to subscribe event handlers and place store markers. Because that runs on each resume, the handlers likely pile up: one tap could fire several times, markers or loading could repeat, and state such as `_centeredOnUser` works against a map that is being rebuilt. Moving the setup into OnCreate is tempting, but the fragment's map may not be ready that early. Unsubscribing in OnPause would mean mirroring every subscription. The simplest fix is an `_initialised` flag that lets OnResume do the setup only once, while `base.OnResume()` still runs every time. If the activity is destroyed and recreated, the field starts false again, so a fresh map still gets set up.

Separately, the map's search menu builds its `ComponentName` from `SearchActivity`. It should point to `MapSearchActivity`. I still need to check that this activity exists and is declared searchable in the manifest. A test should leave the map and come back, then check that a marker tap acts only once and that search from the map lands in the map search.